In the DVR proxy code, the variables that hold alarm times are badly named. In one loop they are called UhrAlarmvon and UhrAlarmbis, which are German-style, and in the record conversion they are called timeStampOf… even though they hold archive time counters, not timestamps. The counters only become real timestamps once the archive's GetTimeStamp turns them into DateTime values. Readers can easily mix the two up. I want consistent English names that say the values are counters, matching how the related archive and field code is being tidied, with no change in behaviour.

At present, both places in this file that read alarm times call GetAlarmTime with two out parameters of type ulong. They then pass each value to appDataArchive.GetTimeStamp and run the result through Converter.Convert to get a DateTime. In the loop over appDataRecords, those locals are named UhrAlarmvon and UhrAlarmbis. In the record-to-AppDataRecord conversion, they are named timeStampOfStartAlarm and timeStampOfEndAlarm. The comment next to that conversion says it plainly: alarm times arrive as archive time counters and are turned into timestamps through the archive. So the second pair of names is misleading. It labels a counter as the very thing it is later converted into. The first pair is mixed-language and says nothing about units.

The fix is a pure rename. I'll use counterOfStartAlarm and counterOfEndAlarm in both places, so the same concept has the same name throughout this file. That fits the sibling change elsewhere, where firstTimeStamp and lastTimeStamp become firstTimeCounter and lastTimeCounter around GetFirstTimeCounter and GetLastTimeCounter. I'm not renaming the DateTime locals startTimeOfAlarm and endTimeOfAlarm, or the properties StartTimeOfAlarm and EndTimeOfAlarm. Those really are times, so their names are already accurate.

Nothing about control flow changes. The null check on appDataRecord stays, the else branch stays, and the initialisation to 0 before the out calls stays. Because these are locals, the compiler will catch any reference I miss. I should still search the project for leftover uses of the old names, in this file and in code that was copied from it, and probably also for comments that still say "timestamp" when they mean the counter.

Behaviour should be identical, so existing tests ought to pass without any edits. If I add a test, it should pin down the conversion. Given a record whose GetAlarmTime returns two known counters, the resulting StartTimeOfAlarm and EndTimeOfAlarm should equal the Converter.Convert of the archive's GetTimeStamp for each counter, in the right order, so that start and end are not swapped.